The bus admission, hostel admission and student master list forms each set up their record grid with the same block of settings (fill dock, read-only, no add row, no row headers, single full-row select, fill columns). The copies already drift, since only student master blocks row deletion. The list grids should be configured from one place so they behave consistently.

Right now frmSTUDENT_BUS_ADMISSION creates a bare DataGridView and then sets Dock, ReadOnly, AllowUserToAddRows, RowHeadersVisible, MultiSelect, SelectionMode and AutoSizeColumnsMode by hand in its constructor. The hostel admission form has the same lines, and frmSTUDENT_MASTER_new has them plus AllowUserToDeleteRows = False. That drift is the real problem: each new list form copies the block and can miss a setting. I'm initialising the field from a shared NewListGrid() helper instead. I'm not building a DataGridView subclass, because WithEvents fields and the existing handlers keep working when the declared type stays DataGridView.

The helper has to carry every setting the forms now apply, including AllowUserToDeleteRows = False. The bus and hostel grids do not block row deletion today, because ReadOnly does not stop it, so stating it outright also stops users deleting rows there. BackgroundColor = Cornsilk stays in each form, since it is cosmetic and set per form. The field initialiser runs before the constructor body, so DGV exists before Controls.Add. A test should check that the grid on each form ends up read-only, filled, full-row and single-select, with no add row or row headers.